Two problems in the file-saving helpers. When a save writes less text than the file already holds, stale text from the old contents is left at the end and corrupts the data. Also, replacing a line in a save file that does not exist yet leaves no usable file behind. Saves should contain exactly what was written, and a line replacement on a missing file should produce a proper file with the defaults.

The write routine opens its stream with FileMode.OpenOrCreate, which does not truncate, and the comment above it even says so. Any write shorter than the existing file overwrites only the start and leaves leftover bytes from the previous save at the tail, which later reads pick up as garbage lines. Switching to FileMode.Create fixes this because it empties an existing file before writing. Calling SetLength(0) after opening would also work, but Create states the intent directly and keeps the call to a single line. I will update the comment so it no longer describes the old behaviour.

ReplaceLine only reads and rewrites when File.Exists(path) is true. Its summary says that for a missing file all 30 null entries get written. I want a missing file to get defaults instead, so I will call CreateFile(filename) first when the path is absent and then go through the normal replace path. I still need to check that CreateFile writes enough lines for the line index to be in range. Tests should cover a shorter write leaving no trailing text, and ReplaceLine on a missing file producing the defaults with the target line replaced.